The configuration class is being tidied up, and the old accessor this first-run setup form uses to write settings is going away. After the change, the setup form must still save the same things to the same places. That covers the company's name, CIF, address, town, province, postcode, phone and email under "DATOS EMPRESA", and the developer-assigned client code under "APLICACION", all stored as text. The CIF must still be saved in upper case. Nothing the user sees in this form should change, but it must build and behave the same against the reshaped configuration API.

Today this form writes every setting through `pConfiguracion.Propiedad(name, section, "TEXT")`. It saves the eight company fields under "DATOS EMPRESA", and it upper-cases the CIF on the way in. Setup counts as finished before the web step, so a failed registration keeps the saved data and the new database. Later, if the web registration returns a usable code, `CodigoAsignado` is stored as "CODIGO CLIENTE APLIGESCAN" under "APLICACION". A code of 0 means the registration failed, and in that case nothing is written.

The need comes from the configuration class. It is being consolidated, and `Propiedad` is probably no longer the way to write a vertical key/section/type setting. Elsewhere, the backup form's `Vertical(...)` write turns into a plain default-indexer write on `pConfiguracion`. This form moves to `VerticalSet(...)` with the same three arguments. I keep the argument order and the literal names, sections and "TEXT" type exactly as they are. Any drift would split data between old and new keys.

The code suggests an alternative: the default indexer the backup form now uses. I still need to check whether it writes to the same store as `VerticalSet`, or only through a different entry point. I go with `VerticalSet` here because it names the vertical write explicitly. That fits a form that writes many rows in a row. I also need to search the rest of the project for remaining `Propiedad` and `Vertical` calls, since any left over will stop compiling if those members are removed.

The edge cases stay as they are. `.ToUpper` on the CIF moves along untouched. Every other field is stored as typed, even when empty. The client-code write stays inside the nonzero branch, so a 0 code still leaves the existing value alone. A test should run initial setup with sample values and read each key back from "DATOS EMPRESA", checking the CIF comes back upper case. It should also check that "CODIGO CLIENTE APLIGESCAN" under "APLICACION" is set for a nonzero code and unchanged for 0. Values written by the old accessor should still read back the same way.